Two shop and area windows do nothing useful yet. The "サービス売却" (sell service) window opens as an empty titled window, so players cannot sell back services they own. The "エリア" window likewise neither lists the areas nor lets a player start an area's next project. The sell window should list only owned services, with count and sell price (half the buy price). Selling one should pay that price, and the window should say when nothing is left. The area window should show each area's next project with its rough length in weeks, or that it is in development or all done. Choosing an area should start that project, with only one project in development at a time.

Right now TYPE_SKILL_SELL falls through to GetPlainTitle, which just returns "サービス売却" for a window with no behaviour. Type 40, the buy window, already draws six rows of services with held count out of 99 and a price, and handles paging and Enter. Selling is the same list with a different filter and a different action. I would rather reuse the type 40 drawing and input paths for TYPE_SKILL_SELL than build a second window. The title, the price header ("売値" instead of "価格") and the price column switch on a sell flag. The red "can't afford" colour only makes sense when buying, so in sell mode it is always the black colour. I also drop the TYPE_SKILL_SELL case from GetPlainTitle.

The list itself has to differ. Buying shows every service, the all-list shows found ones, and selling should show only those with item_numHave above zero. I move the list building into one method that clears service_v and refills it by type, so selling can call it again. After the last copy of a service is sold, the row disappears. If nothing is owned, I draw "サービスがありません" so the window isn't blank. In the shared input handler, Enter in sell mode sells the selected service and does nothing else. It checks select_ against the list size, decrements item_numHave, adds the money through SubMoney with a negative amount, rebuilds the list and pushes a "<0>を売却しました!" dialog. The sell price is buy_price_ / 2. I keep that in one helper so the drawn price and the paid price can't drift apart.

The area windows (TYPE_AREA_TOP and TYPE_AREA_TOP2) get a row per entry in apdat_.apart_area, 36 pixels apart. Each row shows the area name and a status line under it. The status is "すべて完了" when task_index has passed the end of task_data, "<name> 開発中" when task_state is 1, and otherwise the project name with "約<n>週". The week count rounds the project's term by adding half a week before dividing, which means TestForm's WEEK_TIME has to become public. The term is develop_term_ converted through RateConvert from 0–100 into 0–43200. SetApartAreaProject_pp is meant to use the same conversion, so I put it in one static helper.

For starting a project, Up and Down wrap around the area list, Enter starts the selected one, and the back soft label pops. I call SetApartAreaProject_pp first. It probably leaves value1_ at -1 when nothing is being developed and fills text_ with the running project's name otherwise; I still need to confirm that. If something is running, I show "<0>を開発中です" and change nothing. If not, and the area still has a project left, I set task_state to 1 and task_restCnt to that project's term. Guarding task_index against task_data.Size() keeps a finished area from indexing past its list.

Starting a project is pointless unless time moves it forward, so a few other places have to change too. TestForm's per-frame update needs to count task_restCnt down by the time step. When it reaches zero, the area's level and index go up, its state goes back to 0 and a "完成しました" help message appears. The area state also has to be cleared on NewGame, and it has to be written after the game block on save and read back on load.

Tests should cover the sell and area flows end to end. Selling should land in TYPE_SKILL_SELL and leave unowned services such as 笑顔の接客 out of the list. It should pay half the price, show the dialog and the updated "1/99", then show "サービスがありません" after the last copy goes. For areas, a test should check the first area's "約2週" text and a rest count of 21600 after Enter. Trying a second area while one is in development should be refused. After the calendar runs, the project should be complete with lv and index at 1, the next project should be listed as "約4週", and that state should still be there after saving and reloading.